Every skeleton class builds its type-registration list in the `_classInfo` getter, but each names the local variable differently: `userInfo`, `p_subclasses`, `upgradeers`, `loadorder`, `uts`. Several of these names suggest the wrong purpose. The list holds user-defined type versions, so one accurate, consistent name is wanted so that readers aren't misled.

In `TestServer`'s `_classInfo` getter, the code creates an `ArrayList` named `userInfo` and adds one `PackageManager.UserDefinedTypeVersion("TestServer", 1, false)` to it. It then passes the list as the sixth argument to `PackageManager.ClassInfo`, together with the parent `XProtocolObjectSkeleton._classInfo`, the type, the name, version 1, false, and an empty string. The list only ever holds user-defined type versions. The other skeletons use names like `loadorder` or `upgradeers`, which hint at ordering or upgrade logic that isn't there. Rather than keep each file's local choice, I'm settling on `udts` everywhere, since it matches the element type directly.

This is a pure local rename. The registered name, the version, the flag, the parent class info and the argument order all stay exactly as they are, so runtime behaviour shouldn't change. The remaining skeletons with a `_classInfo` getter probably need the same rename, and I'll check them. The only thing a test should confirm is that the build still compiles and that type registration for `TestServer` still resolves at version 1.